The grant-rule and credit-reservation tests lean on licence tokens and the full licensing service to check simple rules. One even builds a forged licences token to reach credit reservation. They also use a real product name for a fixture that is only meant to be expired. These tests should check the validity, expiry and reservation rules on their own, with fixture names that say what they stand for.

In GrantRuleTests, the validity test ends by building a License from a LicenseData token and checking that LicenseData rejects a null name. Neither has anything to do with date comparison. The expiry test uses "HOTDESIGN" for the entry whose ValidTo is a day in the past. That name reads like a real product, when all the entry needs to be is expired. I am dropping the token assertions, since that conversion is probably reworked or removed elsewhere and no longer belongs here. I am also renaming the fixture to "EXPIRED". GetNextExpiry is still expected to ignore that entry and the null-ValidTo one. It should return the UTC midnight after the earliest ValidTo that is still valid, and null when nothing qualifies.

In ApiKeyEnvelopeTests, Bootstrap_Reservation_ConsumesSettlesAndCancels forges a token, starts the services and reserves through ILicensingService. I would rather build CreditReservation directly with a NullLogger and recording delegates for consume, settle and cancel. Then the test pins down the reservation's own behaviour: the running ConsumedSoFar, the composed reference ids, the settle total, that Cancel after settle does nothing, and that dispose cancels and blocks any later consume. A final assertion on the recorded call list fixes the order of calls to the backend. Any other tests that use the forged-token helper still need a look.